Store items and inventory entries can't be clicked the way a player would click them. Their slots sit outside the HUD camera's view, so the store test has to fake the purchase by calling the item's handler and the popup's Yes directly. I want them visible and clickable through the HUD camera, so tests can buy an item with a real click and confirm it with a real click.

Right now BuildHud moves the _HUD root to the fixed HudPosition, far below the levels. Place then puts each pressable button at HudPosition plus a 16-wide grid cell at depth 41, on layer 11. The store's item slots are only offset along x under the main screen holder. The inventory window keeps its default local position. Neither sits in the HUD camera's view at the labels' depth, so a click ray can't reach them. Hardcoding -1000 into more placements would spread the world-space assumption further.

So I'll drop the constant and let the HUD stay where it is built. Place will work relative to button.transform.root, which is the HUD's origin, where the camera sits. That only holds if the button is already parented under the HUD when Place runs, so the callers need checking. The grid starts at y = 4 and fills downward. I'll give the store slots and the inventory window y = -2 and z = 41 so they sit in the lower rows. The grid can still reach those rows if enough buttons are placed, so the slot count needs watching. The old note said the offset kept the HUD camera's rays and a level camera's rays apart, so I need to confirm that separation still holds once the offset is gone, probably through layers. The store test should click the fuel item and then the Yes button with StartTests.Click. The frame count drops to 9 to keep the same timing.